Writing a new number into the run-length value list of a spatial layer column goes wrong when the row already falls inside an existing run. The new value seems to spill onto every later row the old run covered, and a row at a run's start gets a duplicate entry. Each write should change only the target row, with the rows after it keeping their old value.

Values holds runs of BaseNumberValueIndex entries ordered by start RowIndex, and CurrentICValueIndex points at the run covering CurrentRowIndex. When the incoming value differs (or the run is null), the code only inserts a new run starting at CurrentRowIndex right after the current one. That works for ascending, append-style writes. But if the old run extends past CurrentRowIndex, the new run now covers every row up to the next run's start, so those rows silently take the new value. And when the old run starts exactly at CurrentRowIndex, we end up with two entries at the same row instead of a replacement.

The fix is to split rather than rewrite everything. The old run ends where the next entry starts, or at SpatialLayer.ShapeCount if it is the last one. If that end is beyond CurrentRowIndex + 1, I first insert a run at CurrentRowIndex + 1 carrying the old Number. Then, if the old run starts at CurrentRowIndex, I overwrite it in place and return. Otherwise the existing insert at CurrentICValueIndex + 1 places the new run between the two halves. One thing is unclear: a null old run is cast to BaseNumberValueIndex to copy its Number, and that probably needs a look. Tests should check a middle-of-run write, a write at a run's start, a write on a run's last row, and the 5, 5, 7 case.